The spawn distance field on the host entities behaviour is named as if it only applies to sharks, yet birdpack spawns use it too. Anyone tuning it in the inspector is misled. The name should reflect that it is the shared distance from the raft.

Right now `GetSharkSpawnPosition` and `GetBirdpackSpawnPosition` both call `AroundRaft(sharkSpawnDistance)`. The shark one drops the result by 2 units and the birdpack one lifts it by 20. So the field already serves as the general distance from the raft for more than one entity, and only its name says otherwise. I'm renaming it to a neutral `spawnDistance` rather than splitting it into a shark field and a bird field. Splitting would add a tuning knob nobody has asked for. The default of 20 and both vertical offsets stay as they are.

Since this is a private `[SerializeField]`, the code has no other references to update. Unity stores the serialized value by field name, though. Any scene or prefab that sets a non-default value under the old name still needs a look, so it doesn't quietly fall back to 20. A check should confirm that both spawn positions still use the same distance.